Pressing a level button in the Levels menu (or the end menu) only chooses the level; nothing then plays it, so a level can only start when something loads the game scene directly. Locked levels are not guarded either. A level button should play the chosen level as a single-player run. If that level is Locked for the current mode, difficulty and vehicle, the button should instead open the unlock popup. Once the player watches the unlock video ad to its end, the level should unlock and start right away rather than leaving the player back in the menu.

Right now the unlock popup class can only be opened with a level number through Open, and it unlocks a level when an UNLOCK_LEVEL video ad completes. After the unlock it closes its menu, and nothing else happens. The level buttons carry only a SetLevelNameCommand, which writes the level name into GameSettings' levelSettings. No step after that checks the level's state or loads the game scene. So pressing a button does nothing visible, and a Locked level is no different from an open one.

I'll add a public PlayChosenLevel to this popup, since it already holds the unlock flow and the Instance. It reads levelSettings and finds the chosen LevelName's index in LevelDataManager's list for the GameMode. It then loads the mode scores for GameMode, GameDifficulty and VehicleType. If that entry's LevelState is Locked, it calls Open with index + 1, because LevelID is 1-based. Otherwise it sets GameplayType to SinglePlayer and calls LevelLoader.LoadLevel with UnitySceneManager.GameSceneName.

A small PlayLevelCommand button command will call this after the SetLevelNameCommand has set the name. The example scene builder needs to add that command to each level button. Putting the check inside LevelLoader would be the wrong place, because LevelLoader is a plain scene loader and challenges reach it on other paths. Those paths must not become single-player runs or trigger the popup.

After the ad completes, HandleVideoAdCompleted unlocks LevelID - 1 and closes the menu. It then sets LevelName from the list at LevelID - 1 and calls PlayChosenLevel. Because the level is now unlocked, that call falls through to loading it. Setting the name again is not strictly needed, since the button already chose it, but it keeps this path correct even if Open was reached some other way.

Edge cases. If LevelName is not in the list, Array.IndexOf returns -1 and the score lookup would index out of range. I'll accept that, because every button names a listed level. The crash ad completes through the same event, so the early return for variants other than UNLOCK_LEVEL must stay. I'll also reformat the one-line ifs and the summaries into the block style used elsewhere.

Tests should cover pressing a locked level04 on the map. That press should show UnlockPopup and not load the level. Unlocking with the ad should log the analytics event, and "Level loaded: Classic level04" should appear after the unlock click, with GameplayType=SinglePlayer. Pressing an unlocked level from the end screen should load it as before. Only the challenge run should pay out currency and report a score. The menu tests' Playing helper should go through the button instead of calling LoadLevel directly.